Reading a recording's duration keeps the WAV file open afterwards, so the file can stay locked. A malformed connection string makes the database connection check throw instead of returning an error message. Both should clean up after themselves and report failures gracefully.

The duration helper creates a WaveFileReader and never disposes it. The file handle therefore lives until the finalizer runs, and moving or deleting that recording can fail in the meantime. A using declaration closes the reader at the end of the try block. TotalTime is already read by then, so the formatting that splits off the fraction can stay as it is.

The connection check constructs the SqlConnection outside its try/catch. Only Open is guarded. When the connection string is malformed, the SqlConnection constructor probably throws, and that exception escapes to the caller instead of coming back as the message in place of "success". I'd rather move the whole using block inside the try than add a second catch. The connection is still disposed, and every failure takes one path. A test should check that a garbage connection string returns a message without throwing. A second test should check that a WAV file can be deleted right after its duration is read.